Shredding a free, unsnapped spawnable currently always tries to delete a workshop item named after it, even when the object is a built-in spawnable rather than a user-made one. Only custom spawnables should have their workshop item deleted. Built-in ones should just be destroyed.

Right now `OnTriggerEnter` finds a `Spawnable` and, if it is not snapped, destroys its game object. It then unconditionally calls `ModelEditor.DeleteWorkshopItem(spawnable.spawnableName)`. Built-in spawnables have no workshop item behind them, so that call is wrong for them at best. At worst it could remove a user's workshop item that happens to share the name. The `Spawnable` already carries a `custom` flag, so I only need to guard the delete with it. Destroying the object stays unconditional. The snapped/capsule branch is untouched. I also update the doc comment so it says deletion applies only to custom items.

What `DeleteWorkshopItem` does with a name that has no matching item still needs a look, but the guard makes that question moot here. A test should shred a non-custom unsnapped spawnable and check that it is destroyed with no delete call. It should also shred a custom one and check that both the destroy and the delete happen.